In the recovery search, choosing the "greater than" size filter still hides every file larger than 1,000,000, so big recoverable files never show up. That filter should have no practical upper limit. Separately, values set in the designer for ShowDescription, SizeTitle, TypeTitle and FileNameTitle should be kept in the form's generated code, so that they are not lost when the form is reloaded or built.

When the size operator is ">", the filter setup takes currentSize as MinSize but sets MaxSize to 1000000. Any file above that size fails the range check, even though the user asked for "bigger than X". If X is already at or above 1000000, the range is probably empty. I'll set MaxSize to a very large 64-bit value, 8223372036854775807L, which acts as "no upper bound" while the filter keeps a min/max pair. That needs MaxSize, and whatever compares file sizes against it, to be long rather than int. I still need to check the filter type and its comparison code, because the literal won't compile against an int field. A test should pin that ">" with some currentSize matches files well above 1000000 and still rejects files at or below the threshold, whichever way the comparison treats the boundary.

ShowDescription, SizeTitle, TypeTitle and FileNameTitle are simple bool and string properties. They are marked DesignerSerializationVisibility.Content, which tells the designer to serialize the members of the object rather than the value itself. That fits collections, not these properties, so values set in the designer probably aren't written out. Switching them to Visible makes the designer emit the values directly. A quick check is to set each one in the designer, reopen the form, and confirm the value is still there.